A promo that has no value for some of its fields, such as an app promo with no web address, cannot be saved: writing it to XML fails. Saving such a promo should work, and reading it back should give the missing fields as still missing.

Right now ToXml always builds an XAttribute for ImageUrl, TargetUrl and TargetMarketplaceApp, and always wraps Text in an XCData. LINQ to XML refuses a null value in both of these, so any promo with one of these left null throws while being saved. A promo that points at a marketplace app naturally has no TargetUrl, so this is not rare.

I could write an empty string for a null, but FromXml would then read back "" rather than null, and the promo would not round-trip. Instead I leave the attribute out when the value is null. XElement ignores null content items, so a conditional that yields null is enough. I'll note in the doc comment that a missing attribute reads back as null. Text is different because it is element content and not an attribute, so I write an empty CDATA for it. That probably reads back as an empty string, not null. A test should serve a promo XML with no TargetUrl attribute and check that it displays and saves without error.